Some boss and enemy scripts carry misleading local names and redundant casts. In the Dr. Alien missile spawn, a variable named direction actually holds a spawn position and needs a comment to explain it. Readable names are wanted, with behaviour unchanged.

In BossDrAlien, the missile spawn code stores the spawn point in a Vector2 called direction. It starts at missileOriginRight.position and switches to missileOriginLeft.position when IsShootingMissileOnLeft is true. The name is wrong enough that a comment has to apologise for it. Renaming it to originPosition makes that comment unnecessary, so I can shorten it to say only what the value is.

The movement setup casts transform.position to Vector2 before assigning it to lastPosition, which is probably a Vector2 field. The implicit conversion already does the same thing, so the cast is noise. I'll make the same kinds of cleanups elsewhere:
- In AlignZombies, hit.point is already a Vector2, so its cast goes.
- In BossAllyTrump, the local named transform shadows the component property, so I pass the array element directly.
- In CreateProjectile, missileObject becomes projectile.

None of this should change runtime behaviour. The one thing worth checking is that missiles still spawn at the right or left origin as selected.